Two things in the shared tree view control do not work reliably. Dragging one node onto another sometimes never reports the drop, depending on how the drag data lists its formats. Choosing Rename from the context menu can fail to open the label for editing. Both should simply work.

The drop handler decides whether the drag carries a tree node by checking that GetFormats() returns more than one entry and that the second one is exactly "System.Windows.Forms.TreeNode". That depends on the order and number of formats the data object reports. The order is not guaranteed, and probably differs under Mono. When the check fails, TreeViewNodeDropped never fires even though a node was dragged. GetDataPresent asks the right question directly, whatever the position of the format, so I use it instead of reordering or searching the array by hand. The checks on the destination node and on dropping a node onto itself stay as they are.

For Rename, toolStripMenuItemRename_Click calls BeginEdit straight away. The class keeps a cancelEdit flag, and it is probably set elsewhere to block label editing unless an edit was requested on purpose. A stale true value would then cancel this edit too. Clearing the flag just before BeginEdit makes the menu's intent explicit. I still need to check where cancelEdit is set and read, to be sure nothing else relies on it staying true.

One test should drag a node onto a different node and confirm TreeViewNodeDropped fires, and confirm it does not fire when a node is dropped on itself. A second test should click Rename and confirm the node enters edit mode.